The GameLog helpers are called through one-letter names such as B, c, e, a, A and F. These names say nothing about what each call does, so callers like the launch-argument reader, the restart path and the batch-mode check are hard to read and review. Give these helpers names that describe what they do, and make every caller use them.

In this file, the launch-argument provider reads each argument with GameLog.c(name) and falls back to an empty string. QuitForRestart logs through GameLog.B(LogCat.STATE, ...) before it quits. The startup path picks between the menu walk and the race-state setup, and it tests GameLog.e() to do so. That call evidently answers "are we in batch mode", because it decides whether to fill RaceState from the user and password arguments. I rename these to GetLaunchArgument, Log and IsBatchMode. Elsewhere, A() becomes GetTime, a becomes LogWarning and F becomes Print, so each name matches its role. I keep the signatures and fallbacks as they are, including the ?? string.Empty. Only the names change, not the behaviour.

Every caller across the project has to move at the same time, or the build breaks. That covers the state classes, the news loader and the GUI helper. A few members, such as g() and Ou, still have unclear names. I leave them alone for now rather than guess what they mean. The compiler is the main check here. A quick run in batch mode should confirm that the race-state fields are still filled from the launch arguments.